Turning enum values into their member names (mention rich text, analytics status, export file names) goes through an extension call that probably looks the name up afresh on every call. Callers should use one shared, cached lookup instead, so these frequent conversions stay cheap and consistent.

In ToRichText I build the mention text in the <@type:uid|name> form. The type segment comes from calling GetEnumMemberName as an extension on taggableObject.ObjectType. The same extension is used elsewhere: for the field report Status that goes to analytics, and for the export file extension in the RFI and task export view models. The localized status string uses a similar GetLocalizedString extension. The lookup probably relies on reflection, and mention rendering can run often. So I want every caller to go through a static EnumMemberCache.GetEnumMemberName, and EnumMemberCache.GetLocalizedString for the localized status, rather than keep the extension methods.

The output must stay byte-for-byte the same, because TryParse reads this string back, analytics expects the same status text, and the exported files keep their names. The rest of the interpolated string (the separators, ObjectUid and DisplayString) stays as it is. A test should round-trip a taggable object through ToRichText and TryParse and check that the type segment matches the enum member name. It should also check an enum value whose member name differs from its identifier, if one exists.